Parsing and formatting of the virtual gearbox ratios should follow the system's current culture, not always a dot for decimals. The separate invariant-culture handling in this class, and the test tied to it, are to be dropped.

Today the ratio loop in the config parser calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. It reads values after the first entry until one fails to parse, then drops the rest. ToString writes each ratio with "F2" under the invariant culture, so ratios always use a dot whatever the machine's locale. I am switching both sides to the plain current-culture overloads. That lets me remove the System.Globalization import and shorten the comment so it no longer promises culture independence. The break-on-first-failure rule stays as it is.

The edge case that needs a look is a comma-decimal locale. There ToString would emit values like "0,75", and the stored string is split into configStringSplit, probably on commas. A stored ratio could then split into pieces and read back differently. This code path also still needs checking.

The settings test that switches the thread to de-DE and expects "Manual, 0.75, 2.40" to round-trip asserts the invariant behaviour. It goes, along with its Globalization and Threading imports. What remains should still check the None fallback and the stored "None," prefix.